The two download helpers that fetch the Modbus address table from an ADAM device, one over UDP and one as a TCP/IP fallback, keep the downloaded XML in local variables named timeout1 and timeout. Nothing in either method has to do with a timeout, so anyone reading or debugging them is misled about what the variable holds and what the methods return. I want these locals to carry names that say they hold the XML text, including in the explanatory comment, with no change to what either method does or returns.

DownloadModbusAddrViaUdp sends "$01UMBINIT\r". It checks that the reply is longer than 7 characters and starts with ">01", then reads the expected length as four hex digits. Before each attempt it clears the accumulator string and passes it by ref to DownloadModbusAddrGetData. If every attempt fails, the string is emptied and returned. DownloadModbusAddrViaTcpip sends "$01UMB\r". On success it gets the text from FormDownload2.GetXmlModbusAddrTable, disposes the form, and returns that string. In both methods the local holding the result is called timeout, timeout1 in the UDP one. The name doesn't describe the content, which is the Modbus address table XML. A reader could easily think it holds a timeout value or an error flag.

The fix is a pure rename to xml in both methods. The scopes don't overlap, so the same name works in each. The comment inside the UDP loop names the variable directly, so I update it too, or it would point at an identifier that no longer exists. I considered something longer like modbusXml. The method names already make the context clear, and xml matches the vocabulary of GetXmlModbusAddrTable. I leave the other locals alone (num1, pszSend1, flag) to keep this focused. Their naming is a separate matter.

Behaviour must stay identical. The reset before each UDP attempt stays, as do the clear on the final failed iteration and the clear when flag is false. The ref argument and the TCP break-after-success stay as they are. The variables are method-local and never leave the method except as return values, so no other code needs to change. A test, if one exists around these paths, should still see an empty string after three failed attempts and the full XML after a successful one. Since there's no logic change, a clean compile plus the existing download checks is probably enough.